The bootloader upload code no longer compiles against the current Valvario common library, whose enum member names have changed. It still refers to the old names for the 16-bit data type and for the bootloader's inactive and entry-request states. The code should build again and behave exactly as before: ignore stray traffic while the bootloader is off, report entry timeouts, and encode the unlock frame unchanged.

The file has four references, to three names that no longer exist. The default branch of the byte handler ignores unknown bytes when Status is BootloaderStatus.Inactive. The unlock frame writes maxFrameSize at offset 4 and totalPages at offset 4 + sizeof(ushort) using DataTypes.Uint16. The timeout handler treats any Status from RequestingBootloader through VerifyRequested as an entry timeout. The library now calls these Disabled, UInt16 and EntryRequested. Other files in the project get the same renames, for example LogLevel.Informative and DataTransferResult.Ok. This is only a rename, so I will swap the names and leave the logic alone. I will not add aliases or a compatibility shim.

The risky part is the range check, because it depends on the order of the enum values. I still need to confirm that EntryRequested comes before VerifyRequested in the renamed enum and that the states between them are the same as before. I also need to confirm that Disabled means what Inactive meant and is not a new, different state. Tests should check three things. Unknown bytes return false while the bootloader is Disabled. A timeout in each status from EntryRequested to VerifyRequested calls OnBootloaderEntryTimeout. The unlock frame still carries the two 16-bit values at bytes 4 and 6.